The listener proxy needs test coverage for how it frames HL7 messages on a TCP stream. Several framed messages can arrive in one send, or one message can be split across several sends. Each complete frame should be delivered as exactly one received message and acknowledged once. Nothing currently guards this behaviour against regression.

Today ListenerProxyTests check behaviour such as sending a ping back, but nothing checks how the listener splits a stream into BOM/EOM frames. TCP does not preserve write boundaries. Two framed messages can come in one read, and half a message can come in one read with the rest in the next. If the listener treated each read as one message, it would fire HL7MessageReceived the wrong number of times and send the wrong number of "OK" replies. The code that buffers and cuts frames still needs a look to confirm it handles both shapes.

The test counts HL7MessageReceived raises with a plain counter, which avoids relying on message contents. It covers two cases. First, two frames sent in one write should produce two OK replies and a count of 2. Second, one frame split at character 30 across two writes should produce a single OK and a count of 3. It uses the existing Exchange helper with an expected reply count and several chunks.